The charting module still reads quote fields (section volume, section rise percentage, the contribution fields, full code, security name) as static members of the `QuoteField` type. Those well-known field constants now live on a separate `QuoteFields` holder in `Weldalio.Core`, which callers reference directly. This file and its neighbours in the module need to use the new location so the module builds against the current SDK. The index constituent table must keep sorting, requesting, and filling its rows and names exactly as it does today.

Today this table builds everything around static members of `QuoteField`. The header click handlers compare `sort_id` against `QuoteField.section_volume` or `QuoteField.section_rise_percentage`, flip `sort_order` between "D" and "A" on a repeat click, and otherwise switch the column and start at "D". The contribution header and the request method each choose between `QuoteField.contribution`, `cyb_contribution` and `zxb_contribution` depending on whether `this.security` is the ChiNext or small-cap board. The reply loop then reads `full_code`, `section_rise_percentage` and `section_volume` out of each row dictionary, and a second realtime request fetches `security_name`.

The need comes from where those constants live. The well-known fields are now exposed through `QuoteFields` in `Weldalio.Core`, so every place that reaches for `QuoteField.<name>` has to point there instead. The sibling files in the module are getting the same treatment: the close-price reads, `outstanding_shares`, `date_time`, and the futures field list. This file is one piece of a sweep and should not be handled on its own terms.

I'll keep `QuoteField` as the declared type for the local `id` and for the `List<QuoteField>` passed to the ranking request. Only the member access changes. That implies the `QuoteFields` members are typed as `QuoteField`, or something assignable to it, which is worth confirming in `Weldalio.Core`. The same values also go into a `List<Field>` for the name request, so they must still be `Field`-compatible. I could instead put static forwarders back on `QuoteField` and leave the callers alone. That would hide the move and leave two spellings for the same constant. Since the other files are being converted directly, consistency argues for converting here too, and for adding `using Weldalio.Core;` at the top.

The main risk is identity and equality. The sort toggle relies on `sort_id == QuoteFields.section_volume` being true after an earlier assignment from the same member, which holds as long as the member returns a stable instance or equality is overloaded. The reply parsing relies on `ContainsKey` finding the key the server reply was built with. If the new holder hands out fresh instances without value equality, lookups would silently miss and rows would show "--". I need to check how `Field` equality is defined. A neighbouring file compares by `.id`, which suggests ids are the real identity.

The contribution choice appears twice, in the header click and in the request, and a comment already says the two must stay in step. I'll convert both identically so neither drifts to a different constant. Nothing else about the table changes. The eight pre-created rows, the `index >= data_table.Rows.Count` cutoff, the "F2" percent formatting, the volume converter with factor 100, and the cancellation of earlier requestors all stay as they are. Rows past the last reply item still keep their old text, because nothing here clears them.

A test should first pin down that the module compiles with no remaining `QuoteField.<constant>` member access. Behaviourally, it should check that clicking the volume header twice goes from descending to ascending, and that switching to the rise-percentage column resets to descending. It should check that the sz_cyb_market and sz_small_market securities request their board-specific contribution field while other securities use the general one. Finally, a reply containing `full_code`, `section_rise_percentage` and `section_volume` should fill the row cells, and a realtime reply should fill the name column, proving the dictionary lookups still match.